The `plotAutoSettings` routine is hard to read. It declares a local `p` that is never used, and its names (`p2`, `p3`, `temp`, `temp2`, `val`) say nothing about what they hold. Please clean it up so the names describe the curves, points, computed range and span they stand for. The axis range and scale it produces must stay exactly as they are today.

Today `plotAutoSettings` assigns `ActiveCurve` to a local `p` and never reads it again. It seeds `min` and `max` from the first point of the active curve, then walks every curve in `ActivePlot.CurvesList` to widen them. It passes them to `_roundrange` and keeps the result in `temp2`. The difference `temp2[1] - temp2[0]`, held in `val`, drives the scale search when `type` is 0. The names `p2`, `p3`, `temp`, `temp2` and `val` hide that meaning, and the dead `p` suggests the active curve matters beyond seeding when it does not. I drop `p` and rename the rest to `curve`, `point`, `value`, `range` and `span`. Every expression and comparison stays the same.

I am deliberately not changing behaviour. The existing comments already note that an empty active curve fails and that `Scale` keeps the `Axis` default when no leading digit matches. Those are separate concerns and would change results, so they stay out of a rename. All identifiers involved are locals, so nothing else in the project needs updating. A test should pin down the current output for a few multi-curve plots on both axes and both `type` values. It should check `DivMin`, `DivMax`, `Type` and `Scale`, which must be identical before and after.